The meter's live-DPS class does not build. Its partial files have drifted apart: several fields are declared in one part with tuple element names that the other parts do not use. For example, the live snapshot reads the side state and the own-cast counts under different names than the declarations give. One part also imports a namespace the meter should no longer depend on. I want the meter project to compile again, with each shared field's element names matching how the rest of the class reads it. Recorded data and the embedded tables must load and behave exactly as before.

The class is split across several partial files, and this part declares most of the shared state. `_side` is a `(DateTime At, byte Position)` tuple. The live snapshot builder reads `_side.Fight` and `_side.Now`, and `Unix(_side.Now)`. `_ownCasts` is declared as `(DateTime At, int Count)`, but the snapshot reads `t.Value.Casts`. Because tuple element names belong to the declared type, those reads fail to compile. The names at the declaration decide what every reader may write.

The fix I prefer is to rename at the declarations rather than at every use. The readers in the other parts already agree with each other and describe what the values mean. `_side` holds the moment and which fight it concerns. `_ownCasts` holds the last time a skill fired and how many casts were seen. So `_side` becomes `(DateTime Now, byte Fight)` and `_ownCasts` becomes `(DateTime At, int Casts)`. The two places in this file that bump the count, the cast-start path and the hit path, switch from `.Count + 1` to `.Casts + 1`. `GetValueOrDefault` still gives a zeroed tuple for an unseen skill, so the first cast still counts as one.

The same drift probably affects the other tuple fields, so I give them names their consumers are likely to use. `_pvpDamage` gets `(string Attacker, string Target)` keys. `_pvpScore` becomes `(long Kills, long Assists, long Deaths)`. `_bossCasts` becomes `(DateTime T, uint Target, uint Skill)`. `NpcSkills` becomes `(string ru, string en)`. Renaming elements never changes layout, but `_pvpScore` needs care. Its old names (Damage, Taken, Score) describe different quantities, and tuples are positional. I need to look at every writer of `_pvpScore` and confirm the values go in as kills, assists, deaths in that order, not just that the readers compile. The same goes for `_bossCasts`: whatever id the cast-start path stores in the middle slot has to be the one readers treat as `Target`.

One edge case is the embedded JSON for `NpcSkills`. It goes through `Data<T>.Raw`, which sets `IncludeFields` so value tuples read as `Item1`/`Item2`. Tuple element names are compile-time only, so renaming them to `ru`/`en` cannot change what deserializes. The same loader reads `Reports` unchanged. What I do need is for the first string in the resource to really be the Russian name and the second the English, so that readers picking `.ru` or `.en` get the intended text. That is worth checking against the data file.

The `using AionDropTracker.Services.Agent` directive goes. Nothing left in this part should need it, and the meter is being cut loose from outside namespaces. The other parts are dropping their own stray imports, and other members are being renamed to match what they hold, such as `Row` becoming `TargetRow` and `e.Player` becoming `e.Victim`. Once this part compiles, the remaining errors in sibling files or in record constructors like `DpsLiveCast` and `DpsBuff` are probably theirs to fix. I should rebuild and follow whatever is still red rather than assume this file finishes the job.

For tests, the compile itself is the main check. Beyond that I want three behavioural tests. The first: an own cast followed by a non-periodic own hit on the same skill gives a `DpsLiveCast` count of two, while a periodic tick leaves it unchanged. The second: `NpcSkills` loads with the same entries as before, Russian and English in the right slots. The third: a PvP scoring scenario reports kills, assists and deaths in the right places, which guards against a positional mix-up hidden behind the new names.